The formula-function classes in FlexCel.Core implement their evaluation entry point under the name AddSubscriber, which says nothing about computing a formula result. Anyone reading or extending these functions is misled. The override should carry a name that says it evaluates the function, consistently across every function class.

Each formula-token class overrides an internal AddSubscriber method that takes the token list, the cell context, the range aggregator, the eval state and the evaluation id, and returns the result. In this file that result comes from DeployElevated, with the two optional arguments defaulting to an empty string and 1. Other overrides return constants, missing-arg instances or computed numbers. Nothing about subscribing happens, so the name is plainly wrong. I am renaming the override to Evaluate and keeping the signature, parameters and body unchanged. Because it is an override, the abstract or virtual declaration on the base class has to be renamed as well, along with every override and every call site.

A partial rename would not compile, so I will rename everything in one sweep rather than adding a forwarding alias. Keeping the old name alive would only spread the confusion. There is no behaviour change, so the existing formula-evaluation tests are the check. They should still pass once the build succeeds. I still need to search for any reflection or string-based lookups of the old name, which the compiler would not catch.